Opening the ship search dialog fails when one of the two date fields (ETS or ETA) is left empty. The empty field holds DBNull, and the code crashes on it instead of treating it as "no date". An empty date field should simply pass no date on to the search dialog, as DateTime.MinValue already does.

Right now, for both ultraCalendarCombo1 and ultraCalendarCombo2, the code checks for null first. It then casts Value to DateTime, compares it with DateTime.MinValue, and only after that tests for DBNull.Value. Since && evaluates from left to right, the cast runs before the DBNull test. An empty combo whose Value is DBNull therefore throws at the cast, and the DBNull check never does anything. The comment above the first block even notes this ordering.

The simplest fix is to swap the two operands so the DBNull comparison short-circuits before the cast. Then both MinValue and DBNull leave Initets or Initeta unset. I considered switching to an "is DateTime" pattern check, but reordering keeps the existing structure and is enough here. I'll rewrite the comment so it describes the new order. The ETA block has the same defect and needs the same swap. A test should cover each field with DBNull, MinValue and a real date: only the real date should end up in Initets or Initeta, and DBNull must not throw.